The host can reach the menu scenes (Area, Stage, Shop), but there is no way into the cat-jump play stage, the result screen, the ending or the debug scenes. A player who picks a stage cannot play it or see results. Those scenes and their game prefabs need to be set up alongside the menu scenes. The number display also needs its sprite so it actually draws.

The host's setup routine registers the DrawObj prefab factories and then builds the Area, Stage and Shop menu scenes. Nothing builds the play stage or the scenes that come after it, so moving from stage selection into the game has no target. The game scene, its Prefabs/game prefabs and the result, ending and debug scenes are being built in a separate partial of Games. Here I only need to call that entry point, CatJumpGameScenes, after the three menu scenes, so all scenes are registered in one place and in a predictable order. I will look at that file to confirm it also registers the game prefabs before GameScene uses them.

The NumberObj prefab is currently a bare GameObject carrying only NumberObj. The game's score and combo displays depend on it, and it probably expects a SpriteRenderer on the same object, as NumberObj2 already has. I'll create it with SpriteRenderer ahead of NumberObj so the renderer already exists when NumberObj starts. A test should check that instantiating NumberObj gives an object with both components, and that after setup the scene targets for the game, result and ending forms resolve.